The flowchart editor's row delete, row insert and cell-clearing code still refers to the old names for edit-trace event IDs and for the permanent block types that mark a chart's entry and exit. The shared definitions are being renamed, so this code stops compiling against them. The editor needs to build again with the same behaviour as before. Permanent blocks must still be kept out of ordinary deletion and moves, sub-stop blocks must keep their special handling, and row operations must keep logging the same trace messages.

Today, row delete and insert log through `App.TraceEditEvent` with the `EditEventID.RowDelete` and `EditEventID.RowInsert` IDs. Both the per-column loop in row delete and the cell-clearing code near the edit operations decide whether a cell holds a permanent block. They do this by comparing `Block.Type` against `AppUtilities.BlockTypes.Start`, `Stop` and `Termination`, with a separate check for `SubStop`. In the cell-clearing path, the `SubStop` check only applies when `opType` is not `EditOpTypes.Move`. Those enum members are being renamed in the shared definitions, so every reference here must move to the new names.

Only identifiers change here. I want the meaning to stay exactly the same. The double-negated condition, the `SubStop` exception, and the `EditOpTypes.Move` guard are easy to break if I tidy them while I'm in there. So I'm leaving their structure alone and swapping only the member names. The formatted trace strings, "RowDelete(row=…)" and "RowInsertAfter(row=…)", stay as they are, so anyone reading the trace output sees nothing different.

The part that needs care is the mapping itself. `New()` builds an `EnableBlock` at row 0 as the entry block of Local charts. That makes it fairly clear that the old `Start` type is now `Enable`. `Stop` probably becomes `Return`, since the object-chart path sets up a block with a Normal return. I still need to check the enum to confirm that no other member was meant for it, and that `Termination` and `SubStop` keep their names. The event-ID renames follow the `…Event` pattern also used for delete, undo and redo, so `RowDeleteEvent` and `RowInsertEvent` are the natural targets. I should confirm that they exist and that their values don't collide with anything else.

Everything else that uses these names has to change at the same time, or the build fails: selection delete, undo/redo, open, and anchor handling. A test should pin down three things. Deleting a row with an Enable, Return or Termination block still treats it as permanent. A `SubStop` cell is still removed on delete but left alone on move. Row delete and insert still emit a Verbose trace entry with the same message text under the renamed IDs.